This battle-related file imports namespaces it no longer uses: Assets.Scripts.Components.Battle and Assets.Scripts.Core.Battle.BattleCore.Interface. They add noise and make the file's real dependencies harder to read. Those two imports should go, and the file should compile and behave exactly as it does now.

The file opens with a long block of using directives for the battle core: arena, aura gimmicks, GvG, limit gimmicks, multi and stage gimmicks, plus the battle-scene UI controllers. Two of them, Assets.Scripts.Components.Battle and Assets.Scripts.Core.Battle.BattleCore.Interface, are probably no longer referenced by anything in this file. I am removing only those two and keeping every other import and the code below unchanged. I am not reordering the block or tidying it further, so the change stays small. The same cleanup is going through neighbouring battle core files at the same time.

The risk is that an extension method, an interface or a type from one of those namespaces is still resolved only through these imports. Before dropping them I need to check the file body for such references. I also need to check that no name becomes ambiguous, or starts resolving to a different type, once these imports are gone. There is no behaviour to test. The check is that the project still builds cleanly, with no new missing-type errors or warnings in this file.